When a single billing voucher line is edited and saved, the order header keeps its old total contract charge and total receivable charge. Those totals then disagree with the lines. After a line is saved, the header totals should match the sum of the order's lines.

Right now this save path refreshes the audit fields on Detail with AutoFillModelData, passes it to _repo.Update, and commits. The Order header is never touched. So TOTAL_CONTRACT_CHARGE and TOTAL_RECEIVABLE_CHARGE drift from the lines as soon as one line's charges change. The payable-side processor has the same gap, and I'm fixing it there too with TOTAL_RPAYABLE_CHARGE and PAYABLE_CHARGE.

I'll recompute each total from DetailAll. I sum every line except the one with the edited line's LINE_ID, then add the in-memory Detail values. I don't trust DetailAll to hold the new values, because it was probably loaded before the edit. I'm not adjusting by a delta, since a full sum also repairs totals that have already drifted. The Order update goes before Commit so both are saved together. Totals are probably nullable decimals, and I still need to check how Sum handles nulls there. A test should edit one line's charges and confirm both header totals equal the sum over all lines, with the edited line counted once using its new values.